BattleIntroEnemy stores the enemy's character data and display offset in fields that nothing reads back. This dead state makes the card harder to read and hints at behaviour it does not have. Remove that unused state; the visible behaviour stays the same.

At present, Set on BattleIntroEnemy writes the passed enemy into characterData and displayOffset into offset, and Clear nulls characterData again. Within this class the only work those fields do is get assigned. The card fills nameLabel and statsLabel straight from the enemy argument and toggles the GameObject. Both fields are private, so no other class can reach them. MerchantCharacterUI gets the same cleanup: it keeps a lastReaction and injected data that are never read.

I will drop the fields and their assignments and leave the method signatures alone. Callers still pass displayOffset and allGameManagers, so changing the parameters would touch every call site, and that belongs in its own step. The null check that leads to Clear stays as it is. A test should pin down that Set with a valid enemy shows the card with the name and the "attack/health" text, and that Set(null) or Clear empties both labels and deactivates the card.